The calendar screen's view model does not offer the grid contents a view can bind to directly. It has no month grid of 42 cells with each day's events, and no placement of timed and all-day events for the week timeline. Each view must therefore build these itself. I want the model to expose these three results. They should show only events from calendars visible in the sidebar that also match the current filter. They should update whenever the items, filter, anchor date, week/month mode or visible all-day row count change. Tests need to check what each month cell lists.

Today the view model raises derived change notifications for a few properties, such as IsInspectorEditing and InspectorItems. It does not expose grid layouts. The engine already has builders: BuildMonthGrid, BuildTimedLayouts and BuildAllDayLayouts. Each takes a date or dates and a list of items. What is missing is a single source of the items to draw and properties that return the builders' output.

I'll add a private GridItems helper. It keeps the items that ItemVisibilityFilter lets through, treating a null filter as showing everything. It then runs the result through _engine.ApplyFilter with the current Filter. This matches how the inspector list treats sidebar visibility and the filter. It has no search query, because the search only narrows the inspector. MonthCells uses AnchorDate. TimedLayouts and AllDayLayouts use TimelineDates, and the all-day layouts also take VisibleAllDayRows. All three are computed properties rather than cached fields. That keeps them from going stale, at the cost of rebuilding on each read. So in OnPropertyChanged, whenever Items, Filter, AnchorDate, IsWeekView or VisibleAllDayRows changes, I raise notifications for all three. IsWeekView is on the list probably because the timeline dates depend on the view mode.

One thing I should still check is whether a change to ItemVisibilityFilter, or to sidebar calendar visibility, also raises one of those property names. If it doesn't, the grid won't refresh when a calendar is hidden. A test should create events on a local account and reload them in a fresh model. It should then assert that the month cell for a day lists the all-day event before the timed one, and that a multi-day all-day event also appears in the next cell.